When the map node lookup fails in a map state, the node is hidden and the error is logged. Entering the state then still reads the unset map model and fails a second time. A failed lookup should leave the node hidden, with no further error from the same entry.

Right now OnEnter calls init(). That looks up the node from the FSM's "level" and "branch" integers. If the lookup throws, the catch block deactivates Fsm.GameObject and logs e.Message, and MapModel is never set. OnEnter then goes straight on to read MapModel.ID for lclName.key. With MapModel null, that probably throws a null reference on top of the error already logged. The comment in the catch block even admits OnEnter keeps reading it.

The smallest fix is to check MapModel right after init() and return early when it is null. I considered having init() return a success flag, but the null check also covers any other path that leaves MapModel unset. I'll trim the catch comment so it no longer describes the bug. Other states derived from this class may read MapModel in their own overrides, so they probably need a look too. A test should force a failing lookup and confirm that the GameObject ends up inactive, only the one error is logged, and lclName is left alone.